Some local variable names in the original-observations list view say the wrong thing. In the row-rebuild code, the list of selected rows actually holds list-box item indexes. In the owner-draw code, the font handle is named as if it were an antialiased font, but nothing makes it one. These names mislead anyone reading or changing the code. The names should say what the values are, and behaviour should stay exactly the same.

When the view rebuilds its items, it walks the rows inside BeginUpdate. It adds an Entry for each row and records the return value of Items.Add whenever the row's Obs80 is in the selected set. That return value is a position in the list box, not a row object. The list is passed to RestoreObservationIndexes, whose own name says it takes indexes. Calling the list selectedRows suggests it holds row data. I want to rename it selectedIndexes to match both what it holds and the method that consumes it. In the draw handler, font.ToHfont() yields a plain GDI font handle. It is selected into the HDC, used by TabbedTextOut, and then deleted with DeleteObject in the finally block. Nothing there requests antialiasing, so calling it antialiased is misleading. It could also tempt someone to think a quality setting has already been applied. I'll call it fontHandle.

This is purely local renaming. I will keep every use consistent: the declaration, the Add call, the RestoreObservationIndexes argument, the SelectObject call and the DeleteObject cleanup. The handle must still be deleted after the previous object is re-selected, and that order does not change. No signatures or other files are involved. Existing behaviour tests are enough: selection restores correctly after a refresh, and drawing still renders and releases the HDC. No new test is needed beyond building and running those.